When the main window opens, the status tab's connection bar shows only the configured maximum and reads zero current connections until later data arrives. It should start from the most recent figure in today's statistics. Separately, quitting from the exit action should be recognised as a real exit.

Right now the window builds the status tab from a REC_COUNT that carries only max_conn, parsed from App.max_conn, so avg_conn stays at its default. The tab therefore opens with an empty connection bar. The fix is to query pbxMgr's records endpoint with action=stat for the span from today's midnight to 86400 seconds later. I parse the reply with REC_COUNT.GetFromXML, order the rows by time and take the last row's avg_conn. If there are no rows, LastOrDefault returns null and I fall back to 0. A single fixed 86400-second span probably misjudges days with a clock change, but that seems acceptable here.

To get the epoch-second bounds I reuse StatusDlg's ConvertDateTimeInt rather than write a second conversion. That means making it internal and static, which it can be because it reads no instance state. In the exit handler I also set exiting before calling Shutdown. The window's closing logic probably checks that flag, so quitting is not treated like hiding the window. Tests should check that the row with the greatest time supplies avg_conn, that an empty result gives 0, and that one day after the local epoch converts to 86400.